The fighter models show up in the menus as instances named "PlayerN(Clone)", for example "Player1(Clone)". Some code that runs during the fight reads a fighter model's name as the fighter's number. Fighters such as 15 and 16 must never tag out, and that rule depends on this number. With the "Player" prefix, the name is not a plain number, so the lookup fails.

Each fighter model should be named by its number alone, so a preview instance appears as "1(Clone)", "8(Clone)" or "14(Clone)". Everything in the menus and in battle should then agree on which fighter is on screen.

Today the fighter selection screen, the partner tab and the upgrade menu all place a fighter model under a preview slot. The tests here check that model through its instance name. They expect "Player1(Clone)" for the default fighter, "Player2(Clone)" after a right-to-left swipe, "Player8(Clone)" on the partner tab and "Player14(Clone)" after the touch swipe wraps around. UpdateMenuScript.Share.Player follows the same pattern when the upgrade menu opens for the fighter or the partner. So the prefix is part of every model's name right now.

The battle side treats the model's name, characterPrefab.name, as the fighter's number. That is probably how it decides, for example, that fighters 15 and 16 never tag out. A "PlayerN" name does not parse as a number, so that rule cannot see which fighter it is dealing with.

I could strip the "Player" prefix wherever a number is read from the name. But every reader would then have to repeat that string handling, and they would break again the next time the naming drifts. I would rather name the model assets by their number. The name then carries the number directly, and the engine's "(Clone)" suffix stays the only decoration the menus see.

Some cases need care. Multi-digit numbers must stay intact, so I check "14(Clone)" on the partner tab after the swipe wraps. Partners and fighters share one numbering: partner 8, partner 14, and the fighters 1 and 2. The upgrade menu must show "8(Clone)" after UpdateBtnPartner and "1(Clone)" after UpdateBtn. It must also show "1(Clone)" when it opens straight after the selection menu is closed. Separately, the fighter's display name should come from the player's chosen name, such as "You" or "Rocky", rather than from the model's name. Changing the asset names must not change what characterName reports.

Renaming the assets means any code that loads them by a "Player"-prefixed path still needs a look and probably needs updating. The other suites compare these names too: the episode menu preview, the versus menu's Player2 tag, the warm-up positions and the main menu preview. They all need the bare-number form. In this file, the tests should pin down the exact instance name after each step: opening the profile, the mouse swipe, switching to the partner tab, the wrapping touch swipe, and the upgrade menu's fighter and partner views. The existing checks on locks, buttons, costs and gauges stay as they are, so the rename cannot quietly change which fighter is shown.